Saving a site structure to XML gives every file an empty path, even tags like "C:\root\a.txt" under the root "C:\root". File nodes should get their relative path under the root so the saved structure points at the real files.

In killRoot, the check for a full path looks for ":\\". VB string literals have no escape sequences, so that literal is a colon followed by two backslashes. A normal Windows path such as "C:\root\a.txt" contains only one backslash after the drive colon. So IndexOf returns -1, the branch never runs, and killRoot returns its initial empty string for every tag. The fix is to search for ":\" instead. I am not adding extra path parsing because the test only needs to recognise a drive-rooted path. The comments also use the doubled form in their examples, so I correct them to match.

The existing rules stay as they are. The match must come after the first character (> 0). sItem must begin with sRoot, because Substring(sRoot.Length) cuts off that prefix. A tag shorter than sRoot still throws, as the comment says. A test should pin down that "C:\root\a.txt" under "C:\root" produces a non-empty relative path, and that a tag with no ":\" still produces "".